The vehicle-maintenance trigger handler no longer builds: its switch on the record action still uses the old trigger action names (INSERTA, MODIFICA, BORRA) and an unqualified `Enumeradores` prefix. It should react to create, update and delete exactly as before, so vehicle maintenance reminders keep being created, moved and removed with the record.

The handler switches on `tipoAccion` against `Enumeradores.ENUM_DisparadorFichero.INSERTA`, `MODIFICA` and `BORRA`. On insert it creates a reminder only when the planned date differs from its old value. On update it acts when `fPrevista_new != fPrevista_old`. On delete it calls `Genericos.Util_Avisos.BorraFicha_Por_Vehiculo_Mantenimiento(rg)` and, when that succeeds, sets `codigo_Aviso` to 0. The trigger enum now names its members `RG_CREATE`, `RG_UPDATE` and `RG_DELETE`. The student and teacher forms are being moved to those names too, away from their own variants (`Alta`, `Modificacion`, `Modificar`, `Baja`, `Eliminar`). I rename the three cases here and leave their bodies alone.

`using Zennerex.ObveMex;` does not make the prefix `Enumeradores.` resolve, because a namespace using only brings types into scope. Other libraries probably have an `Enumeradores` namespace of their own as well. So I add the alias `Enumeradores = Zennerex.ObveMex.Enumeradores`. That way the qualified references stay short and point at one place. The other option, importing the namespace outright and dropping the prefix, would also work. It risks name clashes in a file I otherwise don't touch. Other handlers still on the old names need a look.

A test should fire each of the three actions on a vehicle-maintenance record and check three things:
- an insert with a changed planned date creates a reminder;
- an update with a changed date behaves as before;
- a delete removes the reminder and sets `codigo_Aviso` to 0.